When the CSV-as-XML reader steps into a row's attributes and then moves back to the owning element, the element comes back with the first attribute's name instead of its own, and its depth is off. Returning to the element should restore its real name and row-level depth, so consumers such as XmlDocument.Load or XPath navigation see the right structure.

In SetupAttribute, m_name is overwritten with m_tokenValues.Keys(m_currentAttributeIndex) before the check `If m_parentNode = "" Then m_parentNode = m_name` runs. So on the first attribute, m_parentNode saves the attribute's name rather than the element's. The routine that goes back to the element, probably MoveToElement, then sets m_name from m_parentNode and reports the wrong name. The fix is to save m_parentNode before m_name is replaced. Only the first call does the save, because the empty-string check skips later attribute moves, so stepping through several attributes still keeps the element name.

That return routine also leaves m_depth at whatever value the attribute position had. It probably should be 1, the row-element level, so I set it explicitly there rather than trying to track depth changes in every attribute move. I still need to check how the other attribute-navigation methods set m_depth. A test should move to the first attribute, then the next attribute, then back to the element, and assert that the Name is the row element's name and the Depth is 1.